The tray app crashes when it is shown for a server with a long service URL. The tooltip text gets longer than NotifyIcon accepts, and setting it throws. The icon should still be shown with a shortened tooltip so that a long URL does not stop startup.

Right now the method builds the tooltip by formatting "Radio Hub Server ({text}) [pid: {pid}]" and assigns the result straight to _icon.Text. The existing comment already says NotifyIcon rejects tooltip text longer than 63 characters. So a long URL passed in as text makes that assignment throw, and the code after it, which sets Visible and the ContextMenuStrip, never runs. The fix is to build the string into a local and take only its first 63 characters when it is longer than that. Text of exactly 63 characters or fewer is left as it is.

I could shorten the URL alone and keep the pid suffix, but a plain cut at the end of the whole string is simpler and cannot go over the limit. The cost is that the pid may be cut off for long URLs. I will update the comment so it describes the truncation. The test should call Display with a URL that is clearly too long, inside a using block for RadioHubIcon, and pass as long as nothing throws.